The character controller's startup code reads how many of each purchased item the player owns from saved preferences and spawns that many. The count is held in a field named just `x`, so a reader cannot tell what it means without tracing the loops. The same kind of cryptic one-letter names are being cleaned up across the shop, level-select and monster scripts. I want this field to have a name that says it holds an item count. Gameplay, spawn counts and saved data must stay exactly as they are. This is a readability fix, not a behaviour change.

In `Start`, `Ctr_Charater` checks a run of PlayerPrefs keys one after another: `S_StarColor`, `S_Sweet`, `S_BastBall`, `S_Whistle`, `S_Bird`, `S_Add`, `S_Clock`, `S_Glass` and `S_Shoes`. For each key that exists, it reads the stored integer into the field `x`. It then loops from zero while `i < x`, and on each pass picks a random index `rdom` into `ArrCir` and takes that circle's position. The existing comment says the key is then deleted so the items are used only once. The stored value is written by the shop script when a purchase succeeds, from its `saveMark` count. So `x` is always "how many of this item to place", and it is reused for every item type in turn.

Nothing is broken here. The problem is that `x` gives no hint of this meaning. It also sits next to `rdom` and `t`, which are just as terse, so the block reads as arithmetic on anonymous numbers. The companion cleanup in the other scripts renames `s` and `c` to `boughtCount` and `coins`, `a` and `b` to `level` and `map`, and `B` to `shuffled`. Renaming this field to `itemCount` fits that vocabulary and makes clear that the loop bound is a quantity of items.

I considered going further and turning `x` into a local inside `Start`, or giving each item block its own local. The code suggests this, because the value is only meaningful within one `if` block. However, `x` is currently a field, and I want this to be a rename with zero semantic difference. After `Start` the field keeps the last count read, and I have not yet confirmed that nothing else in the class reads it. I still need to search the rest of `Ctr_Charater` for any use of `x` before any scoping change. For now I keep it a private field and only change the name in the declaration and in every assignment and loop condition.

The field has no access modifier, so it is private. Without a serialization attribute, Unity does not store it in scenes or prefabs, so renaming it cannot drop any inspector value. That is not true of `public int t`, which probably is serialized and could lose its value if renamed carelessly. That is one reason to leave it alone in this pass. The PlayerPrefs key strings stay untouched, since changing them would orphan players' saved purchases and break the link with the shop script that writes them.

The edge cases are the same as today, because the logic does not move. A missing key skips its block entirely. A stored zero or negative value makes the loop run no times. Each block overwrites the count before its own loop, so a value left over from an earlier item never leaks into a later one. I also have to update all nine blocks consistently. Any block left reading `x` would fail to compile, which at least makes a miss obvious. The same holds for any other member in the class that touches the old name.

To verify, the project should first compile cleanly with no remaining reference to `x` in this class. Then a test or manual check should pin down the behaviour. Seed each `S_` key with a known count, start the scene, and confirm that exactly that many of each item appear at positions taken from `ArrCir`. Keys that were never set should spawn nothing, and the result should match what the code did before the rename.